In `SceneUI.CheckButton`, the negative amount by which a pressed button's `pixelInset` width and height shrink sits in a local with a cryptic name. Readers have to lean on the comment to learn what it means. The local should get a descriptive name so the press-feedback code reads clearly, with no change to how buttons behave.

Right now `CheckButton` works out `-(1.5f * GetScreenPixelExpandRate())` once and keeps it in `sc`. It then adds that value to the width and height of each hit button's `guiTexture.pixelInset`. The result is that a touched button shrinks by 1.5 base pixels scaled by the expand rate, so 3 at rate 2. The name `sc` hints at a scale, but the value is really an offset in pixels, so the name misleads. I'll rename it to `border` and change both places it's used. The arithmetic, the sign and the loop over `_myButtons` all stay the same.

A rename is safer here than folding the expression into the `Rect` constructor. Keeping one precomputed value avoids calling `GetScreenPixelExpandRate()` on every hit, and it keeps the comment above it accurate. Overlapping hit boxes behave as before: every hit button shrinks, and `_touchBeginBtnIdx` keeps the last one. There's no new logic to test, so a check that a pressed button's inset still shrinks by the same scaled amount is enough.